In the log tests, the private regex constant for the log timestamp is called `Time`. That name hides Unity's `Time` type, so the tests that set the frame count have to write the fully qualified `UnityEngine.Time.frameCount`. Please rename the constant so that it no longer clashes and the plain `Time.frameCount` resolves to Unity's type. The point is readability; test behaviour should stay exactly the same.

Inside `LogTests` there is a `private const string Time` holding the timestamp pattern: two digits, colon, two digits, colon, two digits, a dot and three digits. Because a member named `Time` takes precedence over the imported `Time` type, every test that needs Unity's frame counter has to spell out `UnityEngine.Time.frameCount = 42`. It is awkward, and a reader can easily take `Time` in the regex concatenations to mean the Unity class. The fix is to rename the constant rather than keep qualifying the type. That removes the clash at its source, and the name can then say what the pattern matches: a time of day. I'll call it `TimeOfDay`, then change the two `UnityEngine.Time.frameCount` assignments to `Time.frameCount`. The bare name should then bind to the Unity type, probably through a `using UnityEngine;` already at the top of the file, since `Application` and `RuntimePlatform` are also used unqualified.

Every use of the constant in `Assert.Matches` has to switch to `TimeOfDay`. That covers the location-info test expecting "-42SceneBundleHelper…" and the editor colour-coding test that wraps the time in orange. I'll search the rest of the file for other uses, because a missed one would now resolve to the Unity type and fail to compile. No new tests are needed: the existing assertions already pin down the timestamp format and the frame number 42, so they should pass unchanged.